Uploading analysis results shows "UPLOAD FINISHED." but nothing reaches the web service: the results are assembled and then dropped. The filter for running programs also still relies on the old frequency-of-use classification, which no longer matches the new frequency model. Uploads should really deliver the results, and the running-program filter should use the current frequency scale.

In the upload path the code builds Result2, fills Result2.Programs from the Programs list and immediately raises the "UPLOAD FINISHED." status, so nothing is sent. The sending helper is probably SendResultsToWebService, the method taking pResult. It creates a ChannelFactory for "WSHttpBinding_IDalriLinServiceInterface" and a channel, then stops. Its catch swallows errors, so nobody notices. The fix is to call wcfClient.SaveProgramAnalyzerResult(pResult) in that helper and to call the helper with Result2 before reporting completion. Keeping the call inside the existing try/catch means a failed upload still doesn't crash the analysis. The "finished" message will still show after a swallowed failure; I leave that as it is here.

The running-program filter keeps programs with MemoryUsage > 0 whose FrequencyOfUse is at or below FrequencyRange.MonthlyFrequency. Other code now compares against FOUA's Frequency enum, such as Frequency.Frequently, so this filter should compare against Frequency.Never_or_Almost_Never. That keeps only programs at the rarely-used end, assuming the enum runs from least to most frequent; I still need to check that ordering. Tests should pin down that an upload invokes SaveProgramAnalyzerResult once with the assembled result. They should also check that the filter keeps only programs using memory whose frequency is at or below the new threshold.